Building a row of item slots with ItemComponent is clumsy for new callers. They must pass a list of items even when the row should start empty. The seventh argument is called inBag, but what it carries is a recruit flag that goes straight into each ItemElement. I want an empty row to be easy to create and the flag's name to say what it means. Otherwise callers keep passing throwaway lists and misreading the flag.

Right now the ItemComponent constructor requires lineItem. It has two paths. One fills every slot with an ItemElement built from null data and calls SetItemElement(0), probably when lineItem is null. The other builds one element per entry in lineItem and stops once the index reaches lineItem.Count. The bool after index is named inBag, but the constructor never reads it. It only forwards it unchanged to every ItemElement, just ahead of allowDrag. So the name is a leftover and misleads anyone reading the call sites.

I'll give lineItem a default of null so a caller can build an empty row without inventing a list. That call then falls into the existing empty-slot path. I'm keeping the default on the parameter and not adding a second constructor, because the null handling already exists and a separate overload would duplicate the element setup. I'll rename inBag to isRecuit in both loops. The misspelling is deliberate: it probably matches the name used for this flag elsewhere, so I'm not fixing it here. The default stays true, so existing callers behave exactly as before. I'll also rename SetActive's parameter to bSetActive; it still just forwards to dyPanel when dyPanel isn't null.

In the same spirit, BaseBag's InitItem and Refresh get sort = true defaults. Named-argument callers that used inBag: would stop compiling, so I need to search for them. A test should build an ItemComponent with no list and check that every slot holds an element with Row and Vertial set. It should also check that passing a populated list still creates elements only up to the list's length.